When settings are reloaded by opening the settings folder or opening a rule file in Notepad, the preview stays on screen even though it was built from the old settings. It also stays after an undo fails partway, when some files may already have moved back. In both cases the user can act on a preview that no longer matches reality. It should be cleared in each case.

Both the open-folder handler and the open-rule-file handler call Settings.Load, assign the result to activeSettings and call UpdateWarningsLink. The preview, though, was computed against the previous activeSettings. After these handlers run, the window shows a plan derived from settings that are no longer in effect. Clearing the preview right after swapping activeSettings keeps the two consistent. I considered rebuilding the preview instead, but the Notepad edit is not waited on, so a rebuild would just use pre-edit rules again. Clearing is the honest state, and the user previews again once the edit is saved.

In the undo path's catch block, the exception leaves the file system partly restored. A failed run already clears the preview, and undo should match that, so I call ClearPreview next to resetting activeCts, before the message box. The finally block still disposes the source and clears busy. A test should check that a preview is empty after each reload handler and after a thrown undo.